In the puzzle test class, the helper that reads an object's secondary state is called `Light`, and it is declared partway down the file, next to the J40 floor swapper tests. That name fits the floor lights, but the dice and bulb flower tests use it too, where it reads a die face or a bulb's position, not a light. The helper should have a name that says what it returns and should sit with the other shared lookup helpers at the top of the class. The tests should keep checking exactly what they check now.

Right now the class has a small block of shared helpers near the top: `Ran`, `Flag`, `State`, and `Use`. `State(name)` finds a GameObject and returns `playerData.state` from its `WorldObject`. A second helper, `Light(name)`, does the same lookup but returns `playerData.secondaryState`. It is declared in the middle of the file, right under the J40 floor swappers comment, because that was the first test to need it. Later tests depend on it too: the dice test checks `Light("Die0")`, and the bulb flower test checks `Light("Bulb0")`, `Light("Bulb1")` and `Light("Bulb2")`, including a -1 value. So a helper named for one puzzle is doing general work across several.

The plan is to move it up beside `State` and give it a name that matches the field it reads. I'll call it `Second`, next to `State`, so the pair reads like `state` and `secondaryState`. I considered keeping `Light` and only moving it, but the dice and bulb assertions would still read as if they were checking lights. I also considered adding a parameter to `State` to choose the field. That would make every call site noisier, and a separate one-line helper is easier to read in an assert. I'll keep the body the same, a `GameObject.Find` followed by `GetComponent<WorldObject>()`, so the lookup and its failure modes don't change. A missing object still throws from the helper, and that is fine for a test.

Every call site has to change: the floor assertions in the J40 test (`Floor0`, `Floor1`), the `Die0` check, and the three bulb checks. The old declaration has to go completely, or a stale `Light` would stay behind. Only this file uses the helper, since it is a private static in this class, so nothing outside needs changing. It's still worth searching the file once more for any leftover `Light(` calls.

The expected values, and how each assertion is ordered against the `Use` calls, stay exactly as they are. This is a rename and a move, not a behaviour change. The check is that the J40 swapper, dice and bulb flower tests still compile and pass with the same numbers: 0 and 2 for the floors, 2 for the die, and -1 and 0 for the bulbs. That shows the renamed helper still reads `secondaryState`.